Hiring mercenaries on the campaign map does not work yet. The goodies carry no description, icon, photo or cost, and the base goodie throws when asked to draw its map icon or info box, or to say whether hiring needs a squad name. Each mercenary type, including the evac helicopter, needs real data so it can appear and be bought.

Right now GdHeli only sets its name, shortName and zedpediaName. Its summary comment says cost, texts and pictures are filled in elsewhere, but nothing fills them. Goodie.RequiresNaming, DrawTerritoryIcon and DrawInfoBox all throw NotImplementedException. The helicopter is something every player already has from the start in HeliMode, so its contract should be free and should never open the name selector.

I'm setting the data in each goodie's constructor. Pushing it in from outside would keep the gap open, and the map and info box read these fields directly. So GdHeli gets a short description, the helicopter icon, a photo and a cost of 0, and the misleading sentence comes out of its summary. I'm also making RequiresNaming virtual in Goodie, defaulting to true so that a newly hired squad gets a name, and overriding it in GdHeli to return false. A test should check that the heli goodie costs 0, never requires naming, and that drawing its info box with its description does not throw.